The tracker listener API is full of misspellings. "Listner" appears in interface and method names such as ITrackerUpdatedListner and RegisterTrackerUpdatedListner, and the weapon callback is spelled OnRefinmentChanged. These names are awkward to search for, easy to mistype, and look sloppy in a public-facing API. Every listener interface, register/unregister method and callback should use the correct spelling, "Listener" and "Refinement", across the app. The app should still build, and behavior should not change.

Today TrackerSystem exposes ITrackerUpdatedListner, IAdventureRankChangedListner, IWorldLevelChangedListner and ITrustRankChangedListner. It also has RegisterTrackerUpdatedListner, UnregisterTrackerUpdatedListner and the RegisterOn…Listner methods, and ITrackerUpdatedListner declares OnRefinmentChanged. InventoryFragment implements ITrackerUpdatedListner. It registers and unregisters itself for the Character and Weapon cases, and it defines OnRefinmentChanged to update the adapter item for a weapon. SetWeaponTrackerRefinement calls OnRefinmentChanged on every registered callback, so the misspelling is part of the interface contract itself.

This is a pure rename with no new behavior, so I will rename in place rather than add correctly spelled aliases next to the old names. Aliases would keep the misspellings alive and double the API surface. Because these are interface members, renaming OnRefinmentChanged in the interface breaks every implementer until each one is renamed too. The compiler will flag any implementer I miss, so nothing drifts silently. In InventoryFragment I rename the base interface, all four register/unregister call sites, and the OnRefinmentChanged method.

Other consumers need the same treatment. DropsFragment implements the adventure-rank and world-level listeners and calls the register methods. Its paginator's SetOnClickListner has the same typo, so that rename belongs in the same sweep. Anything implementing ITrustRankChangedListener probably needs a look as well. A build is the main check. A small test could register a listener, call SetWeaponTrackerRefinement, and assert that OnRefinementChanged receives the same weapon and refinement value. That confirms the dispatch still reaches implementers after the rename.